The "Make Header" dialog (帳票ヘッダー作成) does nothing useful today. It shows an empty label and a Close button, so the OK branch in the callers never runs. Users cannot choose whether printed documents carry the brand's header or a blank one. The header file next to the programs is never regenerated from this screen, and users cannot see the current header before printing. The dialog should let the user pick brand or blank header for the current brand and show the current header. On OK, it should save that choice and produce the header the printouts use.

Right now the form is a bare Form with a label and one Close button whose DialogResult is Cancel. It edits nothing, so every caller only ever sees Cancel and its OK branch is dead. The header for printed documents lives in Header.rtf beside the programs. Which kind to use, brand or blank, is kept per brand in the header image configuration: ImageKind 0 is the brand header and 1 is the blank one. CommonModule already reads that value, through get_BrandHeader_ImageKind. The dialog needs to expose that choice.

The other dialogs of this batch (Default_Form, UserOptnMstrOut_Form, RB_PipingSetting_Form) are moving onto OKCancel_Form. It takes a client size, supplies the OK and Cancel buttons, and calls an overridable Apply that returns whether to close. I'll use the same base so the OK branch in callers finally runs and the layout matches the sibling dialogs. The hand-written InitializeComponent and Dispose go away. Dispose had nothing in its components container anyway, and the base handles its own controls.

The form holds two radio buttons, "Brand header" and "Blank header", and a read-only RichTextBox that previews the header. I take the brand from Utils._dtPrefernce.Rows[0]["Brand"] through STC_GLB.Cnvrt_int with 0 as the fallback, the same way Default_Form reads the Temperature preference. On Load, Blank is checked when get_BrandHeader_ImageKind returns 1, and Brand is checked otherwise. This way any unexpected value falls back to the brand header rather than leaving both radios unchecked. The preview loads Utils._Header_Rtf, combined with Application.StartupPath by Utils.PathCombine, only when the file exists. A missing header file just leaves the preview empty instead of throwing.

Apply writes the chosen kind with set_HeaderImageKind(gi_Brand, 0 or 1). It then calls CopyBrandLogo2HeaderLogo(gi_Brand) so the logo image matches the brand, and then Set_Empty_HeaderFile to regenerate Header.rtf, and returns true. I'm relying on these CommonModule helpers rather than writing RTF myself, because the print code presumably builds the header the same way. That still needs a look: I should confirm the order is right. The copy step must respect the stored kind, or Set_Empty_HeaderFile must pick the blank or brand logo itself. I also need to check what it does when the logo file is absent.

Edge cases to keep in mind: the preferences table must already be loaded when the constructor runs, because it indexes Rows[0] directly. The callers open this dialog from a running session, so that is probably fine, but it is worth checking. Apply never returns false, so there is no validation path. If the file copy throws, the exception goes up through the OK click, which probably deserves a look. The preview is not refreshed after OK, but the form closes anyway.

Callers should be checked to see what their now-live OK branch does. If it reloads the header or refreshes something, that code has never run before. A test should pin down several things. The radio state should follow the stored ImageKind, including the fallback for values other than 1. After OK with Blank chosen, the stored kind should be 1, and with Brand chosen it should be 0. Header.rtf should exist after OK. With no Header.rtf present, the dialog should still open.